Request values such as tagids and settingid are read through a pointless round trip that converts each string to object and back to string. This makes simple reads hard to follow and hides what they really do. The wanted outcome: these reads say plainly what they do, with no change in behaviour.

The support setting tag pre-action reads two values from the request body dictionary, tagids and settingid. Each is turned into a string, passed to Convert.ChangeType with a target type of object, and turned into a string again. A string is already an object, so ChangeType hands back the same string and the trip does nothing. The result is exactly dictObj["tagids"].ToString(), and for settingid it is that text passed to Convert.ToInt64. I want to read the value, call ToString, and parse to long where a number is needed.

Behaviour stays the same. A missing key still throws at the indexer, a null value still fails at ToString, and text that is not a number still fails in Convert.ToInt64. The checks against "" and "0" and the split on '|' stay as they are. The same pattern occurs in several other action providers in Support, PM and Paybacks, and I will simplify those in the same way. A test should confirm that piped tag ids and a numeric settingid give the same results as before.